When decoding the ID card photo fails before the helper program WltCE.exe has launched (for example, writing the wlt file throws or the executable is missing), the cleanup step throws again and hides the real error. Cleanup should run without error whether or not the process started.

The photo decode builds a Process, calls createWlt, sets StartInfo.FileName to "\\WltCE.exe", starts it and waits up to 2000 ms. The finally block always checks decodePhoto.HasExited before calling Close and Dispose. If createWlt throws, or Start itself throws, the Process object has never been tied to a running process. Reading HasExited on such an object raises InvalidOperationException. That exception escapes from finally, replaces the original one, and skips Dispose. The catch path has already set the status text asking the user to put the card back and press F1, but the finally exception then goes up to the caller.

I'll keep a local flag, started. It gets set right after Start() returns, and HasExited is checked only when the flag is set. A try/catch around HasExited would also work, but it would hide other faults. Dispose still runs in every case. A test should make createWlt throw, or point the process at a missing executable. It should check that the original failure is what gets handled, with no InvalidOperationException coming out of cleanup.